When a statement contains more than one target section, the table and correlation names resolved for a later section can take the dot position, the 'AS' position or the correlation name left over from an earlier section. Each section should be resolved only from its own tokens, so that the reported table and correlation names are correct.

The method puts inName into names[0] and declares lastDotCnt, asCnt and outCorr once, before the loop over flags. For each flag where IsTarget() is true, it takes that section's tokens through Parser.GetSectionTokens(i) and scans them for the table name and correlation name. The counters and outCorr are never reset between sections, and the existing comment even says this is deliberate so that a later section can reuse positions. That is the bug. If the second section has no dot or no 'AS', the values left from the first section still stand and get applied to tokens they do not refer to. A stale outCorr can also leak through as the correlation for a section that has none.

The fix is to reset lastDotCnt and asCnt to -1, and outCorr to null, at the start of each target section. That is the same state they start in before the loop. I also rewrite the comment to match. I am not resetting outName. I'd still want to check how outName is used after the loop, in case a section that finds no name should not keep an earlier one. Moving the declarations into the loop is another option, but the variables are probably read after the loop, so resetting them in place keeps that working.

A test should feed two target sections where the first uses a dotted name with 'AS' and a correlation and the second has neither. It should check that the second section yields no borrowed positions and no correlation.